The database-layer signatures use placeholder type names that say nothing about what they carry. Object lists are typed as OpaqueBlockTwentyFour, field, index and constraint descriptions as OpaqueBlockSixteen, OpaqueBlockEighteen and OpaqueBlockFifteen, and collection handles as OpaqueBlockNineteen and OpaqueBlockEight. The string type is ATL.nh, and the placement-delete helper names its tag type through an odd `g.` qualifier. A reader cannot tell from a signature what a parameter holds. These types should have meaningful names so the code and the tests that call it can be read and checked. Behaviour must not change.

Most of the stubs in this file, such as CreateTable, CreateTableFromInfo, DropObjects, AddColumns, ModifyColumns and DropDb2Objects, just return 1. LoadObjectSchema and LoadDb2Objects pass their argument on to LoadBaseObjects. ReleaseCollectionHandle casts its handle and calls ReleaseBlock. None of this logic is the problem. The problem is that every parameter type is an OpaqueBlock-plus-number name. The only one with known contents is OpaqueBlockTwentyFour: it holds m_pFirst, m_pLast and m_pEnd pointers to StringValue, and LoadBaseObjects fills it with table names. The parameter names already say what each type is for: arObjects, arFieldInfo, arIndexInfo, arConstraintInfo.

So I rename the types after what they are used for. OpaqueBlockTwentyFour becomes ObjectNameArray. OpaqueBlockSixteen becomes FieldInfoArray, OpaqueBlockEighteen becomes IndexInfoArray and OpaqueBlockFifteen becomes ConstraintInfoArray. The pair used for releasing collections becomes CollectionHandle and CollectionBlock. ATL.nh becomes ATL.CStringA, since its m_pszData is read as a UTF-8 byte string in the tests. In the placement delete, I drop the `g.` qualifier on __clr_placement_new_t. Why that qualifier is there is unclear, and the type should probably resolve without it, but I need to check that it still compiles.

I could also add type aliases and keep the old names, but that would leave two names for one thing and hide the meaningless one rather than remove it. A plain rename is cleaner. The empty marker structs stay empty; I am not going to invent layouts for them. ObjectNameArray keeps its three fields exactly as they are.

The rename has to reach every user, not just this file:
- the struct declarations;
- the Teradata functions (LoadTeradataObjects, CanTeradataEnumerate, CreateTeradataTable);
- LoadBaseObjects;
- BindFieldValue and GetStringFieldValue, with their ATL.CStringA parameter;
- the tests: the holder list in DataTests, and the Names helper and the object-loading test in DatabaseTests.

Other callers may exist, so I will search the whole project for every old name and let the compiler catch what the search misses. The casts matter too. ReleaseCollectionHandle must cast CollectionHandle* to CollectionBlock*, matching whatever ReleaseBlock's parameter is called after the rename. The (CBaseDatabase*) casts in the loaders stay as they are.

For tests, the current ones should still pass unchanged apart from the new names:
- LoadObjectSchema, LoadDb2Objects and LoadTeradataObjects each return 1 and fill their ObjectNameArray with the table names;
- BindFieldValue still yields "é" in the ATL.CStringA buffer;
- ReleaseCollectionHandle still runs cleanly in the holder loop.

Passing those, and a clean build, is what shows that the rename is complete and behaviour is unchanged.